The print routine that draws the seven report sheets creates a new pen and a set of fonts every time a sheet is printed, and never releases any of them. The "Sheet x of 7" page-number font is also built inline on each sheet instead of being set up once like the other fonts. Printing or previewing the report repeatedly therefore leaks GDI+ handles, which can eventually cause drawing failures in a long-running session. Each sheet should release everything it allocates once it is drawn, and the printed output must look exactly as it does now.

The page-printing handler builds its drawing objects at the top of each call: a pen called blackPen and fonts f, g, h, i, j, k and l, such as the bold-underlined one measured in GraphicsUnit.Pixel. It then draws one sheet depending on the value of page and increments page at the end. Each of the seven page branches draws its "Sheet x of 7" label at 680, 90 with a freshly constructed 12 pt bold Times New Roman font passed directly into DrawString. Nothing ever calls Dispose on any of these objects.

Pens and fonts wrap native GDI+ handles. Because the handler runs once per sheet, every print or print preview allocates a full set of these objects per sheet and leaves them for the finalizer to clean up. Until that happens, the handles stay in use, and a user who prints or previews the report many times can build up a lot of them. The inline page-number font makes this worse because it cannot be released at all: there is no variable that points to it.

I will first create the page-number font once, near the other fonts, and call it n. All seven branches will pass n to DrawString in place of the inline constructor. This keeps the same family, size and style, so the label looks the same. The comment on sheet 1 says the font is created inline rather than reused like f to l, so I will shorten it to the part that is still true, the note about the hard-coded "of 7". Then, after page++ at the end of the handler, I will dispose blackPen and all eight fonts.

The other option the code points toward is to move the fonts and pen into fields that are created once and reused across every call. That would avoid creating them on each sheet. However, it spreads their lifetime across the form, and it means deciding when the form releases them. Disposing the locals at the end of the call fits how the handler is already structured, and it is the smaller change. A using block or try/finally would also protect against exceptions thrown while drawing, but wrapping a handler this long would move nearly every line. Explicit calls at the end fix the leak in the normal path, which is the case that matters here.

Before I do this, I need to confirm that blackPen and f through l really are locals created on every call, and not fields shared between calls. Disposing a shared object would make the next sheet fail when it tries to draw. I also need to check for any return inside the page branches, because a return would skip the disposal at the bottom. The handler does not seem to pass any of these objects to code that keeps them after the sheet is drawn, but that is worth a quick check too. No other file should need to change.

To test this, I would print or preview all seven sheets and compare them with the current output, paying particular attention to the page-number label on each sheet. Then I would open the preview repeatedly and watch the process's GDI object count. After this change the count should stay flat instead of climbing with each run. I would also check that the second and later sheets draw without errors, which confirms that nothing disposed at the end of one call is used again in the next.